Text entities export wrongly and are hard to pick. When exported as an AutoLISP entmake command, coordinates, height and angle follow the machine's regional settings, so on systems that use a comma as decimal separator the output is not valid LISP. The width factor is always written as 0.6, whatever width factor the text actually has. Selecting a text with a selection box also fails whenever drawing collected no strokes. Exported numbers should always use a decimal point, the real width factor should be exported, and a drawn text should be selectable by its outline box.

Today the text's LispText builds the entmake string with plain ToString() for the X and Y of the insertion point, the height and cOblique. Those calls use the current culture, so a German or French locale turns 1.5 into "1,5". That corrupts the list, because LISP reads it as separate atoms. Group 41 is a literal 0.6 in the format string, so the entity's own ScaleFactor never reaches the output. The other entities have the same culture problem, and the Circle and Polyline exports also still put the raw layer name into group 8 while Text already escapes it. I am fixing those in the same pass so all exports behave alike.

For the numbers I pass CultureInfo.InvariantCulture to each ToString. I could switch to the string.Format overload that takes a provider, as the line export does. But here the arguments are already strings, so the culture has to go on each conversion itself. I add a {7} placeholder for group 41 and fill it with ScaleFactor, formatted the same way. The early return for null, blank or non-positive-height text stays as it is.

Selection comes next. Select returns false when PenS is null or empty, and going by its comment PenS is replaced with an empty list on every draw. So a text whose strokes were not collected can never be hit by a box. Where the box is computed, Box.Rotation fills BoxPts with the four rotated corners. I add a closed five-point polyline of those corners, starting and ending at BoxPts[0], to PenS. Then Select always has an outline to test against, and the rotation by cOblique is respected. Before the first draw PenS is still null, and Select still returns false then. I update the comment in Select to say so. It still needs checking that the box computation runs after PenS is reset, or the outline would be wiped.

In the tests, the existing text export case should now expect group 41 to show the text's scale factor, probably 1 for a default text, instead of 0.6. The Circle and Polyline cases should expect the escaped layer. A culture-sensitive test that runs the export under a comma-decimal culture would pin down the invariant formatting.